In the payment tracker export, Excel column formatting on RecRow is mislabelled. Num and Quantity are tagged as Integer, though Quantity is a three-decimal double whose own comment admits the mismatch. The date is saved with a display format instead of a date format. Exported spreadsheets should format these columns by what the values actually are.

Right now RecRow marks Num with ExcelFormatType.Integer and Quantity with ExcelFormatType.Integer plus DecimalPlaces = 3. The doc comment on Quantity even says it carries three decimals "even though the format type says Integer." The date setter builds an XWDateTime with SaveFormat.Display, so the value is probably written as display text rather than as a real date. I'm moving both numeric fields to ExcelFormatType.Number. Quantity keeps DecimalPlaces = 3. The date setter switches to SaveFormat.Date, and I'm rewriting the Quantity comment so it no longer describes the mismatch.

No other files change along with this. The Integer member may be going away or being renamed in the format enum. That means every other use of ExcelFormatType.Integer and SaveFormat.Display still needs a look so the build stays clean and no other row type is left behind. Num stays an int under Number. Without DecimalPlaces it probably renders with no decimals, but the writer's default is worth confirming. A test should export a RecRow and assert three things: Quantity shows three decimals, Num shows as a whole number, and the date cell is a true date value.